Every service call across the app's service classes passes a hard-coded request timeout of 600000. This Entreprise service does the same. Tuning the timeout means finding and editing each call by hand. We want one shared timeout value that every request uses, so it can be changed in a single place.

Both Entreprise methods, the get-by-user call and EntrepriseGetAll, call CreateGet with a literal 600000 as the timeout and false as a third argument. A comment in another service says 600000 is ten minutes if it is in milliseconds. The same literal is repeated through the Drawing, Document, Documentation and Task services. That duplication is the problem: one copy can drift, and nothing says the numbers are meant to be the same setting. Constants already holds shared values such as BaseUrl, so a DEFAULT_TIMEOUT there fits the existing pattern better than a per-service field.

The constant should keep the value 600000 so behaviour does not change. I only swap the timeout argument. The false flag and the URLs stay as they are. I also have to replace the literal in the other services and then search for any 600000 still left. A test should check that the constant equals the old value.